The monthly insurance-addition report picks the wrong records. It tests each record's insurance end date against the start of the following month, so it misses people whose coverage began in or before the chosen month. It should select records by when coverage starts.

Today the report query adds a condition of the form DATEDIFF(day, first day of next month, C.EndDate) < 0. That keeps only records whose end date falls before the following month. For a report about additions, the date that matters is C.BeginDate. Filtering on EndDate probably also drops open-ended coverage, since a null EndDate makes the DATEDIFF null and the comparison fails.

The fix is to change the compared column to C.BeginDate in both branches. The December branch moves to January 1 of Year + 1, and the other branch uses Month + 1. Everything else in the query stays as it is, including the unpadded month string such as '2025-6-01' and the department-rights Exists clause. Tests should check the exact generated text: '2026-01-01',C.BeginDate for 2025/12 and '2025-6-01',C.BeginDate for 2025/5. The existing EndDate assertions in those tests need to be updated to match.